The main window's layout has several small problems. The combo boxes in the port selection group (COM port, baud rate, network IP, USB list, parallel port) are narrow, so longer entries such as an IP address are cramped. On the Logo tab, the logo preview picture box is stacked in front of the other controls and can hide them. Tab pages and group boxes also carry redundant appearance and tab-order settings that make them look and behave unlike standard controls. Please tidy the layout so entries are readable, nothing on the Logo tab is covered, and the pages use the normal look.

The port selection group has the same layout on every row. A combo box starts at x=62 and is 110 wide. A 62-wide button ("搜索" or "重置") sits at x=176, so its right edge is at 238. The group box is 244 wide. The combo boxes hold things like the default IP "192.168.123.100" and COM or USB device names. At 110 pixels they are tight, and the buttons only show two characters, so they are wider than they need to be.

I don't want to widen the group box, because it lines up with groupBox_printertype, which is also 244 wide, and with the tab control beside it. So I keep the right edge at 238 and move space from the buttons to the combo boxes. Every combo box (comboBox_COM, comboBox_baudrate, comboBox_ips_fm1, cbb_USBList, comboBox_Parallel) goes to 118. Every button (button_searchCOM, button_CleanCOM, button_searchprinterip, button_SearchUSB) moves to x=184 and shrinks to 54. That leaves the same 4-pixel gap and the same right edge. button_CleanCOM shares its spot with button_searchCOM and is only made visible in its place, so both must get identical geometry or they will visibly jump when swapped.

On the Logo tab, pictureBox_NVLogo is 500×300 at (12,50), so it covers a large part of the page. It is added to tabPage_logo.Controls third, before button26, label15, textBox_PrintLogos and the radio buttons. WinForms puts controls added earlier in front of controls added later. So the picture box probably draws over any of those controls it overlaps. I still need to check their exact positions. The fix that keeps the code in designer style is to add the picture box last in the Controls.Add sequence, which sends it to the back. It is a cleaner fix than moving the box or calling BringToFront in the form code, because the designer would then stay in sync. To keep the file consistent, I also move the field declaration, the constructor call and the property block for pictureBox_NVLogo after radioButton_DHW. Its properties stay the same: FixedSingle border, the same location and size, and TabStop false.

Next come the redundant settings. Every groupBox_* sets TabStop = false, which is already the GroupBox default, so dropping it changes nothing. Each tab page sets BackColor to SystemColors.Control. That probably stops the page from using the default tab page rendering, so the pages look flat next to themed controls. Removing it lets them fall back to the default. radioButton_LAN and radioButton_normalHW set TabStop = true explicitly. Radio buttons normally manage their own tab stop based on which one in a group is checked. Forcing it on for just these two probably makes keyboard tabbing inconsistent within their groups, so I remove those settings too.

Some things need a look. Code elsewhere in the form may set BackColor or TabStop at runtime, or may depend on the Controls index of pictureBox_NVLogo. For example, it may iterate tabPage_logo.Controls or use GetChildIndex. I should search the code-behind for those before I trust the reordering.

Most of this is visual, so checks are practical rather than unit tests. In the Logo tab, every control that overlaps the picture box should be in front of it, which means its child index is lower than pictureBox_NVLogo's. In the port group, each combo box's right edge plus 4 should equal the paired button's left edge, and each button's right edge should equal 238. Tabbing through the port group should land on one radio button per group, not on radioButton_LAN regardless of the selection. The designer should also open the form without regenerating different values.